The client repositories log their debug and error entries with bare numeric event ids typed inline, such as 5250 and 5251 in the component metadata repository, and 5100, 5300 and 5400 elsewhere. Nothing ties a number to the method it identifies, so it is hard to see which ids are taken, easy to reuse one by mistake, and hard to find every place a given id is logged. We want each repository method to refer to its event id by a descriptive name kept in one shared place, while the emitted ids stay the same.

Right now both methods in the component metadata repository write their debug entry and their catch-block error entry with a literal integer. The list lookup uses 5250 for both entries and the value-list lookup uses 5251. The comment on the list lookup already says that its debug and error entries share one id, but that pairing rests on two copies of a literal staying equal. The other repositories (value list, type, system, location, group, area) follow the same pattern with their own numbers.

I will replace the literals with named members of a central ApiEventId in the Common namespace. Then the pairing is by construction, and the name says which repository and method the id belongs to, for example ComponentMetadataRepositoryGetAsyncList and ComponentMetadataRepositoryGetValueListAsync. I prefer this to private constants in each class, which the per-file literals might suggest. Per-class constants would keep the ids scattered and would not stop two repositories from picking the same number. Each file needs a using for the Common namespace. I need to check that the log Debug and Error overloads accept whatever ApiEventId exposes, probably int constants or an enum with a conversion. I also need to make sure each member keeps exactly the old value, because dashboards or filters may key on 5250 or 5251.

The group repository's debug message says "Get component locations". That looks like a copy slip, but renaming ids should not also change message text, so I leave it alone. A test should check that each named id equals its former number and that all ids are distinct. Ideally it also checks that a method's debug and error entries carry the same id.